The save-writing code in SkillManager is cluttered with redundant casts. Every value stored into a JsonData slot is wrapped in an explicit (String) cast, even when it is already a string or the result of ToString(). The remaining-time lookup also stores its result in a temporary just to return it on the next line. This is noise that makes the save format harder to read and review. I want these spots tidied so the code says plainly what is written, with no change to the JSON produced, the keys used or the values returned.

In SkillManager, the method that builds the skill-string save fills a JsonData with keys such as NormalDoingString, EndlessDoingString, the Done, Show and Level pairs, and EndlessSkill. It writes each key only when its field is not string.Empty. Every assignment casts its value with (String). That cast does nothing, because the fields are already strings. The same pattern appears in other places: the Left/Right unlock JSON, which writes either the unlock's ToString() or string.Empty, the NowDateTime list, which writes Type and Time entries, and the per-key WriteSave map. The remaining-time method builds a TimeSpan named remainTime and returns it right away.

None of these casts changes behaviour. String and string are the same type, and every value is already a string or the result of ToString() or WriteSave(). I assume WriteSave returns a string, since it is also stored in a JsonData slot, but I should check its declaration before I take the cast away. Removing the cast means the string assignment on JsonData's indexer handles the value directly. That is the same path the cast already took, so the serialized output should not change. I keep the comment about invariant culture, and I keep the call to ToString(CultureInfo.InvariantCulture) for the finish time, because that part carries real meaning. The null checks on LeftUnlock and RightUnlock also stay, so a missing unlock still writes an empty string and never throws.

For GetRemainTime, or whatever the method holding remainTime is called, I return NowDateTime[type].Subtract(DateTime.Now) directly. The ContainsKey guard and the TimeSpan.MaxValue fallback stay exactly as they are. DateTime.Now is still read once, at the same moment, so the result is unchanged. I considered a deeper rewrite, such as using TryGetValue to avoid the double lookup. I am leaving that out, because this change is meant to be purely cosmetic, and a behaviour-neutral diff is easier to trust in save code.

The same temporary-then-return pattern appears in other classes, and tidying them together keeps the codebase consistent. These are the damage value calculation in SkillDamage, the PlayerInfo save that builds a string dd, the wave construction in GameData, and the table list and Level/Wave construction in the table loader. Each of those collapses into a direct return with identical arguments. In the Wave case that matters because of the comment about constructor argument order, and that order must stay exactly as it is.

A test would write a SkillManager save with some fields empty and some filled, plus one unlock set and one null. It would check that the JSON matches what the current code produces byte for byte, with empty fields still left out. It would also round-trip the NowDateTime entries under a non-invariant culture. Finally, it would check that the remaining-time method returns TimeSpan.MaxValue for a type that has no entry.